The startup tests cover launching the app and saving and opening files, but nothing checks that choosing Exit from the File menu actually closes the main window. If that menu item breaks, users cannot quit cleanly, and nothing would catch it. I want this class to cover the exit path too, and to hold only startup, file and exit tests.

The class is headed as covering startup, file save/open and record sizes. Its last test is a theory that checks Marshal.SizeOf for each protocol record, such as sSYSInfo, sText and sPCSPWTContactReq, against a fixed byte count. Those checks are about the wire format, not startup, so they fit poorly here. The real gap in this class is that nothing exercises the File menu's exit item. I will replace the size theory with a fact that drives the exit item and update the header comment to read startup, file save/open and exit. I still need to check whether the size checks are covered in another test class. If they are not, they should probably move to the protocol tests rather than be lost.

The new test should follow the pattern the other tests in this class use. It calls Ui.WriteIni first, so the form starts from a known ini, then runs the form through Ui.Run and clicks "退出ToolStripMenuItem" with Ui.Click. The assertion that matters is form.IsDisposed, because a visible main form that is closed gets disposed. I still need to check what the exit handler does. If it calls Application.Exit instead of closing the form, the disposal check may behave differently inside the test harness, and the assertion might need to change.